This section manager clones its prefabs and templates in many places (cubes, wires, poles, text labels, unit markers, the background and board), and every one of those calls wraps the result in an explicit cast to GameObject. The casts add noise, make the long animation coroutines harder to read, and tend to draw analyzer warnings about redundant casts. I want the cloning code cleaned up so it reads plainly, with no change at all to what is spawned, where it goes, or how the lesson behaves.

Right now every clone in this manager goes through the non-generic form of Instantiate followed by a cast to GameObject. That pattern appears in InitCube, both wire initializers, InitPole, InitWord, Inittext, the setup that builds the off-screen templates at (100, 100) and the board at the origin, the unit-conversion loop over m_listText, and the long coroutines that spawn the side-length labels, the "×", "+" and "=" signs, and the result text with its meter child. The casts do no work. They only restate the type the caller already wants.

The reason they are redundant is that Unity's generic Instantiate infers its type parameter from the argument and returns that same type. The things being cloned here, such as m_cube, m_wire, m_pole, m_text, m_meter and the various prefab fields, are probably all declared as GameObject. If so, the call already yields a GameObject and the cast can simply be dropped. Calls with a position and rotation behave the same way. They pass a Vector2, which converts implicitly to Vector3, plus Quaternion.identity, so the generic overload that takes position and rotation still resolves and still infers GameObject.

I considered other ways to tidy this, such as wrapping the repeated clone-text-then-attach-meter sequences in a helper. That would be a real refactor of the coroutines, with more chance of shifting positions or parenting, and it isn't what's being asked. Removing the casts is mechanical and keeps every call site's behaviour identical. The objects created, their count, and every transform and SpriteRenderer tweak after each call stay exactly as they are.

The one thing to check before doing this is the declared type of each source field. If any of m_bjPrefabs, m_cubePrefabs, m_bdPrefabs and the rest, or the template fields, were typed as UnityEngine.Object rather than GameObject, the generic call would return Object. Assigning that to a GameObject variable would then fail to compile, so the cast would be doing real work there. I need to look at those field declarations. The compiler will also flag any mismatch immediately, so nothing can slip through silently. The project's Unity version must also support the generic overloads, which it probably does, but that needs confirming.

No other files should need to change, because the cast sits entirely inside this class and nothing outside sees it. I'll convert every site consistently rather than leave a mix. The templates in the setup method, like m_bj whose sprite is copied to the Background, and m_bd whose children are repositioned, need the same treatment as the per-cell clones.

For verification, the key guarantee is a clean compile, since that proves every inferred type is GameObject. After that, a quick play-through of the section should confirm that nothing visible changes. The templates should still sit off screen at (100, 100). The 7 by 7 grid of cubes should appear with colliders enabled. A rectangle with sides a and b should still get (a + b) * 2 wire pieces in both wire lists. The area sequence should still end with a × b = a*b and a squared unit. The perimeter sequence should still show the three plus signs and an equals sign, with 2 * (a + b) as the result.